Updating the surface (cover) images can crash the app or end in an unobserved faulted task when something goes wrong. This happens during download, extraction or the work that follows. Failures in this update should be caught and written to the error log instead, so the rest of the app keeps running.

The method builds a path to SurfaceImages.gz under PathUtils.LocalConfigsPath, creates a CancellationTokenSource, then awaits a Task.Factory.StartNew body. That body calls new Helper().HttpDownload and does the rest of the package handling. Nothing wraps that await. Any exception thrown inside the task comes back out of the await and propagates to whoever called this async method. If that caller is fire-and-forget or an event handler, the result is an unhandled exception.

I'll put a try/catch around the awaited StartNew call. In the catch I'll log through SingletonBase<SolreVioLoger>.Instance.Log with LogType.Error, the current StackTrace and ex.Message, which is probably the logging pattern the project already uses. I'm choosing one outer catch over guards scattered inside the lambda because it covers every failure point in one place.

The catch swallows the exception, so callers no longer see a failure. I'll need to check that no caller depends on that. A test should make the download or extraction throw and assert that the method completes and an error is logged.